The equipment smelting dialog's experience bar is only covered for the first weapon in the equipment grid. For a level-1 weapon it should read "0 / 300", the experience for its own level (400 − 100), the same way the level-2 case is computed. Add a regression test that opens a weapon in a different grid row and checks this bar, so the per-level calculation stays correct at level 1.

Today EquipmentDetail always taps the first item, "EquipmentItem(Clone)[0]", in equipmentGridView. It waits for the detail view's buttonSmelt and returns the detail path. So every smelt test works on that one item, which appears to be the level-2 weapon that is later smelted to "Lv. 3". To reach a level-1 weapon I need to pick a different row. The smallest change is an optional row parameter that defaults to 0. Existing callers keep their behavior, and I avoid copying the navigation and wait logic into a second helper.

The new test opens a fresh Generals() session, picks row 1, taps buttonSmelt, and waits for labelExp in smeltView to show "0 / 300". I'm assuming row 1 is the level-1 weapon. That depends on the grid order in the fixture data, so it probably needs confirming. What the test should pin down is that the denominator is the exp span of the weapon's current level, not a cumulative total. The current exp should read 0 at the start of the level. I use a separate session so no state is left over from the earlier smelt.